No test covers sending a stored document out for signature through RightSignature. We need one that proves a sent document can be looked up again by the identifier the send returns. The lookup should report it as pending, with the right original filename and recipient email. It should also show that a send with no API key is refused. Without this, a regression in the signature flow would go unnoticed.

The test class already stores documents with StoreDocument and checks signature-request bookkeeping, for example SignatureRequestsAreFoundByDocumentAndStatus. Nothing exercises manager.SendDocumentForSignature from start to finish. I will store a small fake PDF as "lease.pdf" and send it with a key, a subject, a title, one recipient and "5" as the last argument. I expect back a string array whose first element is "OK" and whose second is the document guid. Then I ask RightSignatureAPI.GetDocumentDetails for that guid and check the XML root. Its state should be "pending", original-filename should be "lease.pdf", and the single email element should be the recipient.

I am checking through the API's own details call, not the manager's local records. That way the test confirms the remote side actually received what we sent. For the failure case I call again with an empty API key and assert that the first element is "Fail". That pins down that a missing key is reported rather than thrown. I still need to look at how the test fixture backs RightSignatureAPI so that these calls resolve.